The deserializer class is hard to read because its local variables have terse or misleading names: `reader2`, `att`, `attName`, `i`, `gap`, `k`, `dt`, `cl`, `row`, and `richEditControl1`. In the grid body reader, the variable `columnEditor` actually holds row cells, and the same name is also used for real column editors elsewhere in the method. I want these locals renamed so each one says what it holds: files, source item, grid page, table, row and cell indexes, yes/no value, and so on. Behaviour must stay exactly the same. This is a readability cleanup only, so later fixes in this parsing code are less error-prone.

This is a pure rename pass inside one class. Every local I touch is scoped to a single method or block, so nothing outside the file can depend on these names. I still need to make sure each new name doesn't collide with something already in scope.

The worst offender is `DeserGridBody`. It declares `var grid`, `int row = 0`, and iterates `foreach (var columnEditor in grid.Columns)` to build the DataTable. Later it reuses `columnEditor` as the loop variable over `grid.Rows[row].Cells` and over `rowEditor.Cells`. Those later values are cells, not column editors. `int i` tracks the cell position, and `row` is really an index. I'll rename these to `cell`, `cellIndex` and `rowIndex`. The first loop over `grid.Columns` keeps `columnEditor` because there the name is accurate. I must check that `cell` and `cellIndex` aren't already declared in an enclosing scope of that method. C# rejects a nested local that shadows an outer one, so the compiler would catch a clash anyway. Every use also has to follow the rename, including the empty-element branch with its `Label` check and the indexed writes into `grid.Rows[rowIndex].Cells[cellIndex]`. Missing one would leave the old `columnEditor` bound to something else or fail to compile.

The other renames are mechanical. In `DeserFile`, `att` and `attName` become `files` and `fileName`. The list holds `FileList` entries read from `File` elements, and the final assignment to `(page as Report).File` follows the rename. The combo box lookup becomes `sourceItem`, because `i` reads like a loop counter. The `GridAddedPage` block gets `gridAddedPage`, `pageIndex` and `table`. `pageIndex` starts at 1, since the comment there says the first page always exists, and that starting value stays untouched. The three places that build a `YesNoClass` now name it `yesNo`. In the RTF path, `richEditControl1` loses its designer-style suffix. The `XmlTextReader` in the load path becomes `modelReader`.

I considered going further: extracting the duplicated yes/no reading into a helper, or merging the two near-identical cell-type switches. That would change structure and deserves its own review. Mixing it into a rename makes the change harder to verify, so I'm keeping this strictly to identifiers. The Russian comment and the oddly spelled `BoolSerializtionType` and `torbetraComboBoxItem` belong to other types, so I leave them alone.

The edge cases are about scope, not runtime. `fileName`, `table`, `sourceItem`, `yesNo` and `modelReader` could clash with an existing field or parameter. A field would just be shadowed, so I should check that none exists with those names. A local or parameter would produce a compile error. Lambdas such as `x => x.Code == item.Code` and the `Select` projections keep `x`, so captured names are unaffected.

For verification, the real guarantee is that the build succeeds and existing deserialization round-trips are unchanged. A useful regression test loads a sample document that has attached files, a grid with both empty and filled rows, label cells, yes/no booleans and a dynamic grid page group. It then asserts that the resulting report's files, grid data table rows, cell edit values and page counts match what they were before the rename.